The test map has only one car and one prop, so the game's other vehicle kinds and interactive items can't be tried in play tests. There is no helicopter, bike, aircraft, ship, chair or door to walk up to and enter or use. None of the moving world is present either: no role-play bus on a route with a stop, no train, no shield field, no turning or scrolling scenery. The map should hold all of these at fixed, predictable spots so tests can reach each one. The case roulette strip should also lay its items out without gaps between them.

The map builder currently sets two spawn points, places Props1 at (4, 0.5, 6) and Car1 at (0, 0.75, 12), then adds the jump blocks and the local manager. So the only vehicle a test can enter is the car. The vehicle tests need to stand in front of a vehicle and press E, and they assume vehicles sit at z 12 and items at z 6. I'll keep that convention. Helicopter1, Bike1, AirCraft1 and Ship1 go in the z 12 row at x −12, 12, 24 and −24, spaced 12 apart so aiming at one can't hit its neighbour. PropsChair and PropsDoor go at z 6, at x 40 and 46, clear of Props1.

The moving objects are scene objects with wiring, not prefabs, so placing them by prefab name won't cover them. Inlining all that setup would bury the map method, so I'll put it in its own World method and call it from the map. The bus route is three waypoints built with Block and the trailing true flag, as UnJumpBlock uses it, probably giving trigger colliders. Each gets a Waypoints component, and only the middle one is marked BusStop. The bus itself is a Car1 instance. It has to be renamed "Bus", because the tests find vehicles with GameObject.Find("Car1"), and a second object with that name would make the lookup ambiguous. The route sits at x 60 to 80, away from the vehicle row and the jump blocks at x 30.

The train needs a waypoint container with rails, two train parts, a start curve and a speed. I'll lay four rails along z −40, well off the main area, with the locomotive and wagon on that line. The wagon sits a few units behind the locomotive so they don't start overlapping. The shield field probably expects a PhotonView, a mesh child and at least one audio source, so I'll give it all three. The windmill gets a y axis. TilesUpdate and SkyboxCamera probably look up a MeshRenderer and a Camera on their own object, so those get added too. Whether each of these components really reads exactly these fields still needs a check.

For the roulette, I'll drop the 10-unit spacing on the HorizontalLayoutGroup so items sit edge to edge. The scroll script probably works out where it stops from item width alone, and any gap would throw that off, but I still need to confirm that against ScrollScript.

Other parts have to change with this. The vehicle and player prefabs need a real mass and drag, so that a car at 1500 doesn't get shoved around by a 70 kg player standing next to it. The aircraft canvas needs its axis component with engine on and off objects, and the ship canvas needs its axis component. The tests should pin down several things. Each vehicle kind enables its own controller, camera target and canvas, and exiting restores the player HUD and position. The bus follows its waypoints and halts at the stop. The train advances along its rails. The renamed bus leaves the Car1 lookup pointing at the original car.